The loops that tear down the current scene objects name their loop variable `go2`. The name suggests an earlier `go` exists nearby, which confuses readers. Both teardown loops should use a plain, clear name and keep their behaviour exactly as it is.

Two places in this class clear the active scene: the index-based switch guarded by `index < SceneData.data.scenes.Count`, and the later path that checks `scene.mediaType`. Both loop over `curScenes`, call `DestroyImmediate` on each element, and then clear the list. The loop variable in both is `go2`. That suffix hints at a sibling `go`, or at code pasted in from somewhere else, and a reader may go looking for a first variable that does not exist in these loops. I'll rename it to `go` in both places so the two teardown blocks read the same. I'm keeping the duplication rather than pulling it into a helper, because this is meant to be a pure readability fix.

The rename stays inside each `foreach` scope. Before relying on that, I still need to check that no outer variable named `go` is declared in either method, since C# rejects a loop variable that shadows a local. No runtime behaviour changes. That means no new test is needed beyond confirming that the project still compiles and that switching scenes still destroys the previous objects.